Duplicating a lighting profile can crash the app or leave things in a bad state. This happens when saving the copy to the lighting controller fails, or when reading back the active profile afterward fails. In that case the duplicate action should stop cleanly, without adding a broken entry to the profile list. The failure should be logged with the current device name so it can be diagnosed.

Right now the duplicate handler clones the profile, clears its Guid, and gives it a copied name. It then awaits objLightingControllerClient.SetAsync, then GetActiveLightPac, and uses the result as the new list entry. Nothing guards either call. If the controller client throws, the exception escapes the async handler, and that probably takes down the UI or goes unobserved. If GetActiveLightPac returns bad data, the code would also add an entry built from it. I want both calls wrapped together. If either one fails, the handler should log and return before chromaEffectAndLinkedGames gets a new item and before the list is re-sorted by ObjProfile.Name. A half-added entry with a null ObjProfile would break that OrderBy.

For logging I'll use Welbevia.Logging.RzLogger.WriteLogs with the current device name and the inner exception when there is one. That is because async client errors often wrap the real cause. One edge case: if SetAsync succeeds and only the read-back fails, the profile may already be saved on the controller even though the list isn't updated. Still, returning early beats showing stale data. I also need to check whether CurrentDevice could itself be null while building the log message. A test should make the client throw and assert that the collection is unchanged and no exception propagates.